If the saved game file is empty or corrupt, loading correctly gives no game, but the file stays open afterwards. The next save then fails, so the player's progress is never written and the broken file remains. A failed load or a failed save should release the file so that the next save succeeds. Separately, the hard-coded SD-card location should no longer be used as a fallback search path.

In `Load`, the `FileStream` is declared inside the try block. When deserializing `savedGames.gd` throws, which is likely for a garbage file, the catch only logs "loadGame exception". The stream is never closed, and the handle probably stays open until finalization. `Save` has the same gap: its catch logs "saveGame exception" and returns without closing `file`. So one bad file can block the write that would replace it. I'll move the declaration of `file` in `Load` above the try and close it in a finally block. That covers the normal path, the zero-length early exit and the exception path together. In `Save`, the catch returns before the existing close, so I'll close the stream there before returning. A using block would be tidier, but it would reshape the existing try/catch and the locking around it more than needed.

I'm also dropping `EXTERNAL_DATA_PATH` and the branch that switched to it when a file existed only under the hard-coded `/mnt/sdcard` path. After that, path resolution only falls back to the internal path, so any caller that relied on the external path probably needs a look. The test should write an empty file and then a few random bytes in place of `savedGames.gd`. Each time it should check that `Load` returns null, that a following `Save` succeeds, and that a reload returns the saved gems value.